The misspelled identifier `knwon` shows up in a few places. It is the optional parameter of the public `CreateAnalysisArray` method and a local set in the user-module setup code. Callers who pass the argument by name have to type the typo, and anyone reading the code trips over it. It should be spelled `known` everywhere, with no change in behavior.

`CreateAnalysisArray` takes an optional `HashSet<MethodBase> knwon`. It creates the set when it is null, adds the current `MethodBase` to it, and passes it into the recursive call for each anonymous method. A method already in the set is printed as "#ALREADY LISTED#" and is not expanded again, which keeps the recursion from looping. I only need to rename the identifier in the signature, the null-coalescing assignment, the `Add` call, the `Contains` check, and the recursive call. The model code has a separate local `HashSet<int> knwon` that holds module ids and is used to skip modules the user already has. I'll rename that one too so the typo is gone in both places.

The method parameter is public, so the rename could break callers that use `knwon:` as a named argument. I still need to search for that before deciding to keep or drop the old name. Positional callers are unaffected. A test should confirm that a method which reaches itself through an anonymous method still produces "#ALREADY LISTED#", and that module setup still skips modules already in the user's list.